The AI car script's braking check and wheel-contact loop are hard to read. The braking check is written as two nested negated conditions, and the contact loop uses redundant casts and manual indexing. Please rewrite both so their intent is obvious at a glance, with no change to behaviour: drag still applies only on sharp turns at speed, and any wheel contact still enables driving.

In AI_0Script the braking logic sits right after the drive force is applied. It is two stacked ifs with no braces on the outer one: !(Mathf.Abs(targetAngle) <= 18) followed by !(rigidbody.velocity.magnitude <= 10). Negated "less than or equal" is just "greater than", and nesting two ifs is a logical AND. So I can fold them into a single condition, Mathf.Abs(targetAngle) > 18 && rigidbody.velocity.magnitude > 10, without changing anything. The boundaries stay strict: exactly 18 degrees or exactly 10 speed still leaves drag at the 0 set earlier. The comments above the check already describe this AND, so the code will finally read the way they do.

OnCollisionStay copies collision.contacts into a local array through pointless casts, then walks it with a hand-written index loop. A foreach over collision.contacts does the same thing. The four wheel-transform comparisons that set hasWheelContact stay exactly as they are. AI_1Script has the same two constructs, so I'll make the same edits there to keep the scripts consistent. Play-testing should confirm drag becomes 4 only when both thresholds are exceeded, and that driving resumes once any wheel collider touches the ground.